When one of the project's XML templates goes missing (the configuration template, the Project template, the Dataset template), the download dialog points users to a website constant carried under the old EPIPHINY product name. The product's web presence is now known as Obviro. These prompts should send users to the Obviro website, matching the other missing-template prompts across the application, so that anyone recovering a missing critical file lands in the right place.

In this module, three routines check for a missing template: the EPIPHINY configuration template, the Project XML template and the Dataset XML template. Each fills a download item through SetValuesByLocalPath and sets a StatusMessage on frmDownload. It then sets UserURL from gEpiphinyConst.WebUrl_EpiphinyWebSite and calls ShowDialog. If SuccessfullyDone is False, it either skips the copy and returns False or shows the "critical component is missing" error. The only problem is where that URL comes from. It still uses the Epiphiny constants holder while the site is being renamed to Obviro, so I point UserURL at gObviroConst.WebUrl_ObviroWebSite.

The rename also runs through the neighbouring modules: the ModuleShortcut, Meta Import UI, Internal Access, valid value list, Mann-Whitney lookup, XSLT and parameter template prompts. In one spot it also swaps the support email for gObviroConst.Web_ObviroSupportEmail, and the ValiTest prompts switch to gValiTestConst.WebUrl_ObviroWebSite. I want every call site consistent rather than a mix of old and new constants. I leave the status message text as it is, still saying "EPIPHINY" in the configuration and Project prompts, and I leave the SuccessfullyDone handling unchanged. Only the URL source changes. The gObviroConst member has to exist and resolve to the intended address, which I should confirm where the constants are defined. A quick check should confirm that the download dialog opened from each of these three paths shows the Obviro website URL.